The parameter panes name their binding modes and roles inconsistently. This pane uses BindingType.Default and LantariaRole.Guest, while others use TwoWays, TwoWay, Bidirectionnal, Engineer, Administrator and Standard. That no longer matches the access-rights definitions. The machine train's name and description should still be editable two ways by the lowest role, written in the shared vocabulary so the pane builds and behaves like its siblings.

Right now the machine train pane registers m_txtName and m_txtDescription against MachineTrain with BindingType.Default and LantariaRole.Guest. The comment above them says Guest marks the lowest role these fields apply to. The access-rights definitions now seem to expose LantariaRole and BindingType as members of LantariaAccessRightsDefinitions rather than through a namespace. So the plain using directive probably has to become a using static import for the short names to resolve.

I map the old names onto the shared set. Every editable binding variant (Default here, TwoWays, TwoWay and Bidirectionnal elsewhere) becomes ReadWrite, and OneWay becomes ReadOnly. For roles, Guest probably corresponds to Any, Engineer to Installer, Administrator to Admin, and Standard to Configurator. I keep each pane's intent and change nothing else: the same controls, property names and types. The Guest-to-Any step is the one to double-check, since the comment's "lowest role" meaning should hold for Any. The comment's wording also needs a look. Other panes need the same renaming, and possibly files not yet touched. A test should confirm that both text boxes are registered as ReadWrite for LantariaRole.Any and stay editable for the lowest role.